In the production auto-test, when sending a test command to the device throws an exception, the code shows a popup but the run can still be reported as passing. A command that errored should fail the device's auto-test result, so faulty units are not marked as passing.

Right now, when the command send throws, the catch block only shows an AutoClosingMessageBox naming item.SendCmd. Execution then continues with the response handling, and ret1 is probably left empty. An existing comment says that results other than "0" or "1", including the empty string after a caught exception, are neither saved nor counted. So an exception never touches ret, and a run where every command blows up can end with ret still true.

The smallest fix is to set ret to false inside the catch. That follows the existing rule: once ret goes false it stays false for the rest of the run, as it does after a "0" result. I'll keep the "0"/"1" check as it is, so unrecognised responses still don't count against the device, and update its comment to say a caught exception has already failed the run. A test should pin down that a throwing command gives ret false, while a non-"0"/"1" response alone leaves ret unchanged.